The sandbox helper in the test support code has a method named Path2 that builds a path inside the sandbox directory from the parts it is given. The name says nothing about what it does. The "2" reads like a leftover or a second version of something, so readers of the many test files that call it have to look up its body to learn that it simply joins parts under the sandbox's Dir. The method should get a name that says it makes a path inside the sandbox, and every caller across the test suites should use that name.

Right now the sandbox class exposes Path2(params string[] parts). It returns Path.Combine over Dir followed by the parts, so every call produces a path rooted in the sandbox folder. It is used a lot. The sandbox's own helpers call it: SignTrusted uses it for the cer, pvk and spc files, and Compile uses it for the .cs source and the output. The test classes call it too: the detection-method tests, the Tvsu integration tests, the scheduled-task config tests, the installer command tests and the local download tests. None of this is broken. The cost is only in reading, because "Path2" gives no clue that the result sits inside the box.

I'm renaming the method to PathIn. That reads naturally at a call site like box.PathIn("ver.dll") or box.PathIn("store", "TVT_" + name + ".xml"), as "a path in the box". The signature and body stay exactly as they are, with params string[] parts and Dir prepended through Concat before Path.Combine. The rename therefore can't change which paths the tests produce.

I considered keeping Path2 as an obsolete forwarder next to the new name so the change could go in gradually. It isn't worth it. This is internal test support code, every caller is in the same test project, and two names for one thing is exactly the confusion I want to get rid of. I also thought about turning it into an indexer or an extension method. Either one would change how call sites look, not just the name, and a plain method with a clearer name is the smallest step that fixes the readability problem.

What has to change is every reference, and the compiler enforces that: any Path2 I miss becomes a build error, so nothing can silently fall back to old behaviour. In this file that means several places. The constructor builds the stamped file, writes the devices file and sets the DEVICES_FILE environment variable from that path. The cross-method test builds the ver.dll and missing paths. FileVersion_VersionAndLevelTables uses ver.dll and missing.dll. The Ioctl test appends to the devices file. The Descriptor helper builds the pkg folder, and the descriptor XML embeds the ver.dll path in a FileVersion attribute. In the other files I update the repo setup, the programdata and tvsu.log checks, result.xml, the restart program path, TaskFile, State, the store directory listings, the Program and Output helpers, drv.inf, and the download source and local paths.

There are a few spots to watch. Calls with several parts, such as the programdata chain or "repo", "pkg", "a.bin", depend on the params array being passed through unchanged, and it is. The XML strings build paths by concatenating the helper's result, so only the identifier changes and the text stays the same. I also want to make sure no comments or doc strings still mention Path2. I'll do a project-wide search for the old name, because the build catches code references but not text.

No new test is needed because behaviour doesn't change. The existing suites are the check: the project has to compile with no Path2 left, and the detection, installer, scheduled-task and download tests should pass as they did before. That confirms the paths the sandbox hands out still resolve under Dir.